In the Printing Master form, loading the saved format settings for a Pages/Sections pair builds the query by pasting the combo box text into the SQL with hand-doubled quotes. The values should be passed as query parameters, as other forms are being changed to do, so any text matches exactly.

Today loadindividual calls getSQLResult with a string that splices cboPages.Text and cboSections.Text into the WHERE clause. It relies on Replace to double single quotes, so correctness depends on that hand escaping being right for every value. The sibling loadindividual in frmSMSMaster is getting the same treatment, so I follow its pattern: build mytable as a new DataTable and fill it with an OleDbDataAdapter on conSoft, using ? placeholders. Then I dispose the adapter. getSQLResult also took a False argument whose purpose is unclear, so I still need to check whether it did anything beyond running the query, such as error handling.

OleDb binds ? placeholders by position and ignores parameter names, so Pages must be added before Sections. The Rows.Count > 0 check and the field copying into txtFormatNo and the other boxes stay as they are, so no match still leaves the fields untouched. A test should load a pair whose Pages or Sections text contains an apostrophe and confirm the right row's FormatNo values appear. It should also confirm that swapping similar values does not return the wrong row.